The LED view models still use the old Unity namespace and the old LED enum names. The shared models and the Unity package have moved on: WMI_LED_TYPE now names LEDs by what the user sees (skull, eyes, front LEDs, power button), and the indicator options have new names as well. Until every view model is updated, the module does not build. Clicking the alien head's eyes or skull must still select the matching LED, and colour updates must still reach the right brush.

This view model imports Microsoft.Practices.Unity. OnEyesClick publishes NewLEDSelectedEvent with LED_ALIEN_HEAD_EYES, and OnSkullClick publishes it with LED_ALIEN_HEAD_GLOWRING. The colour update switches on Setting.LED using those same two values. It sets EyesColor or SkullColor to a new SolidColorBrush and leaves the other LEDs to ProductViewModel. The Unity package now lives in the plain Unity namespace, and WMI_LED_TYPE has been renamed. The old members probably no longer exist, so the code will not compile.

The fix maps the old names onto the new ones. The comment on OnSkullClick says the skull is the glow ring, so GLOWRING becomes SKULL and the eyes become EYES. I keep the published value and the switch case in step. If they drifted apart, a click would pick one LED while updates for it were dropped. I do not add compatibility aliases to the enum. The sibling view models and the defaults factory are all moving to the new names at the same time, so aliases would only leave two spellings around.

The product view model, the defaults factory and the indicator view models get the same Unity import and renames. A test should pin two things. An eyes click publishes EYES and a skull click publishes SKULL. An UpdateSettingEvent for each value updates only its own brush, and a front-LED or power-button setting changes neither SkullColor nor EyesColor.